The Moneris gateway reports an AVS result of "N" as a full Match. "N" means the address did not verify, so merchants relying on AvsResponseCode may accept mismatched addresses. "N" should be reported as No, like "R" and "S".

Right now the AVS mapping after GetAvsResultCode() treats "Y" and "N" together and sets AvsResponseCodeType.Match for both. The comment above it repeats that grouping, so it looks deliberate, but "N" is a non-match code. Lumping it with "Y" inverts the meaning for that case. "R" and "S" already go to AvsResponseCodeType.No further down the same if/else chain, and that branch is the natural home for "N".

I'll drop "N" from the Match condition and add it to the R/S branch rather than inventing a separate branch. The comment has to say the same thing, so I'll correct the grouping there too. Letters that match no branch still fall through as the comment states. A test should pin down three things: "N" yields No, "Y" still yields Match, and "R" and "S" are unchanged.